The visibility setting for the fourth personalised date field ("persofecha4") in the "other data" section does not work. Its on/off value is ignored. Whether the field appears follows the "campofecha4" setting instead. This happens for every entity kind the code handles: both client branches, the "otro" branch and the potential-client ("pot") branch. Administrators who hide or show persofecha4 see no effect, and changing campofecha4 unexpectedly toggles persofecha4 as well. Each field should obey its own visibility flag so the configuration screens behave as users expect.

The visibility lookup switches on a field name and, for the second block of other data, returns verOD2 combined with ShortToBool of the matching per-field flag. The pattern is consistent: campofecha4 reads bverotrosdatoscampofecha4*, persofecha2 reads bverotrosdatospersofecha2*, persofecha5 reads bverotrosdatospersofecha5*. The exception is persofecha4, which reads bverotrosdatoscampofecha4* instead of bverotrosdatospersofecha4*. This is almost certainly a copy-paste slip from the campofecha4 line three lines above it. The same slip appears in all four switch blocks: the two "cli" ones, the "otro" one and the "pot" one.

The fix is to point each persofecha4 case at its own flag with the matching suffix: bverotrosdatospersofecha4cli twice, bverotrosdatospersofecha4otro and bverotrosdatospersofecha4pot. The verOD2 gate stays as it is. I considered folding these repetitive switches into a name-based lookup so the mistake can't recur. That would be a much bigger change, though, and the goal is just to correct the mapping. I'll keep the edit minimal and matched to the surrounding style.

Since the corrected lines reference these persofecha4 flag members, they probably already exist on the entity alongside the other persofecha flags. That is worth confirming before relying on it. If they don't exist, the build will fail immediately. A quiet edge case is existing data: installations where admins tuned campofecha4 and relied on the side effect will now see persofecha4 follow its own stored value. This could change what users see after the update. I should also check whether any other place, such as the UI or a save routine, has the same campofecha4/persofecha4 mix-up.

A test should set campofecha4 and persofecha4 flags to opposite values for each entity kind (both cli variants, otro, pot) with verOD2 true. It should then assert that persofecha4 follows its own flag and campofecha4 follows its own. A case with verOD2 false should confirm that both fields are still hidden regardless of their flags.